The attached-documents print view doesn't build against the current libraries. The view's interface is ambiguous between namespaces. The report-generation call to PrintLibUI.GenerateReport no longer fits the signature that is now available. Two using directives are stale. The view should compile again and keep saving each attached report as a PDF to the chosen file.

AttachedDocumentsView declares IViewControl<AttachedDocumentsPresenter, AttachedDocumentsModel> unqualified. With the using directives it pulls in, that name probably resolves ambiguously or to the wrong type. The sibling print views are getting the same fix, so I'll qualify it as Core.Sys.Windows.IViewControl. That is cheaper than reshuffling usings, and it keeps the views consistent. I'll also drop Core.MP.Files and Ixrerio.UI.Low.Utils. Nothing I can see here needs them, but the rest of the file still needs a look before they go. GenerateReport currently passes named arguments getForm, getSig and continuousPages, and those names probably don't match the PrintLibUI overload that is available now.

I'll pass the values positionally: true for form, true for signature, PDF, the Win32Window, the filename, and false for continuous pages. Then I'll add Cultures.Current and null as the trailing arguments. That assumes Cultures.Current is the culture argument in that slot. I need to check the parameter order in PrintLibUI, because a mix-up between the booleans would compile quietly. A test should confirm that the generated file is a PDF that includes the form and signature and isn't in continuous-page mode, and that the return value still reports success.